Clean up a couple of leftovers in the car controller script. Start stores the centre-of-mass offset in a throwaway local before assigning it, and the per-frame update computes a speed value that is never used. The script should read more plainly, and the frame update should stop doing pointless work, with the driving behaviour left exactly as it is.

In Start, the script declares a local float x of -0.65 only to copy it into centerOfMass.y two statements later. The comment just above already explains the -0.65 value, so the extra name adds nothing and I can assign the literal directly. In the per-frame method, after the wheel transforms are rotated, a local speed is set from rigidbody.velocity.magnitude. Nothing reads it afterwards, and CurrentSpeed is taken from sqrMagnitude instead. So that line is dead code that costs a square root every frame. I'll drop it.

I considered switching CurrentSpeed to the real magnitude now that the local is going. I'm not doing that, because the Gas thresholds of 110 and 250 are tuned against squared speed, as the comment says. Changing the unit would change how the car drives. I'll keep sqrMagnitude, and the centre of mass still ends up at y -0.65. Handling, roll stability and the speed limits should therefore behave exactly as before. A quick play check can confirm it: the car should resist rolling in turns as it does now, and it should top out at the same speeds. I'll still search the other scripts for any reference to a speed value from this class, just to be sure nothing relies on it.